Item list strings are written with the platform's line ending but parsed by splitting on "\r\n" only. On non-Windows runtimes, where the newline is "\n", the written text no longer parses. Writers should always emit "\r\n" so the text round-trips on every platform.

ToItemListString builds its text with StringBuilder.AppendLine, which writes Environment.NewLine. FromItemListString splits the substring starting at the set name on "\r\n" with StringSplitOptions.None. On Windows the two agree. Under Mono or .NET on Linux or macOS, AppendLine writes a bare "\n", so the split yields one long line and parsing fails. I could make the reader tolerant by splitting on "\n" and trimming "\r". But then the serialized form would still vary by platform, and anything exchanging these strings would see different bytes. Fixing the writer to a constant "\r\n" keeps one wire format and keeps the reader as it is.

Every AppendLine that feeds an item list has to change: the header, column-name and row lines in this dataset writer, plus the container writers that emit the SEPARATOR marker, key/value pairs and the per-dataset joins. The remaining files still need a check for any AppendLine I missed. The reader's comment should describe the format, not Windows behaviour. A test should pin a round trip of ToItemListString through FromItemListString, and assert the output has no "\n" that is not preceded by "\r".